The erase routine in the Erasure component turns a pointer position into texel coordinates through a chain of locals called num1 through num6. The names say nothing about what each value holds, so anyone checking the rotation maths has to work it out from scratch. I want these locals to have names that describe their role: the offset from the image centre, its polar angle and radius, and the rotated position. This is a readability cleanup only. Erasing must behave exactly as it does now at every rotation angle and brush size.

Right now the method turns the pointer into a lower-left-based position x, y. It then subtracts half the texture size to get an offset from the centre. That offset becomes an angle via Atan2 and a length via Sqrt, and is rotated by -degree using the angle-sum identities. Half the texture size is added back, and the brush loop calls SetPixel at (i + num5) / proportionX and (j + num6) / proportionY. The comments already explain the intent, undoing the image's z rotation and mapping image units to texels. But the numbered locals don't line up with those comments, so the reader has to keep a mental table.

I'll rename them to offsetX, offsetY, angle, radius, rotatedX and rotatedY. I considered folding the trig into a direct 2D rotation of the offset. I'm not doing that, because it changes float rounding and so which texels get hit, and this task is about names. The expressions stay the same, including the integer division in texSizeX / 2 and texSizeY / 2 inside the offset lines and the repeated degree * Mathf.Deg2Rad * -1 terms. I also need to make sure none of the new names clashes with a field or another local in the method. angle in particular should probably be checked against the class members. Since rotatedX and rotatedY are reassigned after the centre shift, they have to stay mutable locals, not inline expressions. The same kind of cleanup applies in a few other scripts with similarly opaque names, and each one needs its own check that no behaviour changes.

Any test should pin down the SetPixel targets. For a fixed mouse point, brush size and several degree values, such as 0 and 90, the set of texels cleared must match what the current code clears. The comment's example also needs to hold: at 90 degrees an offset of (10, 0) maps to roughly (0, -10) before the texel division.